The Help-menu test for the file-association tool only passes when a particular marker line appears in Bellato's output, so it does not check what the user actually sees. Bellato starts the tool from the folder beside Bellato.exe, and if that start fails it shows an error on screen. The test should confirm that no such error appears after the menu item is chosen.

Today the test opens a patterned image, presses alt+h and then e, and waits up to 20 seconds for a specific line in the captured output of the Bellato process. That line says nothing about whether the launch worked from the user's point of view. A failed start shows red error text, so the failure that matters is visible on screen. I will check the screen instead of the output. After the keystrokes I wait a fixed two seconds, capture the whole primary screen, and assert that no pixel has red above 150 and green below 80. The captured output is no longer read, so a throwaway StringBuilder is enough for Run.

The opened image has to stay out of that colour range, or it will trip the check by itself. A gradient pattern could easily include strong red pixels with low green, so I replace SavePattern with a solid blue 40 by 30 PNG saved to the temp directory. Its red channel is zero. I also drop "StandIn" from the test name. There are weak points to keep in mind. The check covers the whole screen, so any other red window can make it fail. The fixed two-second sleep assumes an error would already be showing by then. The assertion only proves that no error appeared; it does not prove that the tool actually ran.